When a zone such as Area21_0 or Area22_0 is selected, the pattern 0 button is currently switched on as it is for any generic zone. Pattern 0 should stay off for these two zones, because it probably does not apply to them. Other zones should behave as they do today.

Inside the loop over Area_But_Array, zone names are compared with CompareTo. The on-board LED names (Area4_0 and its LED variants, among others) take one branch. There pattern 0 is cleared, and if Check_No_Mcu_LED is true it is enabled again while patterns 1, 3, 5, 6 and 7 are disabled. Every other name falls into a bare else that sets but_pattern_0.IsEnabled to true. So Area21_0 and Area22_0 end up with pattern 0 available, and we do not want that for them.

The smallest fix is to turn that else into an else-if that skips those two names. This leaves pattern 0 untouched for them, without adding a new branch or touching the on-board logic. It relies on pattern 0 already being off for them. Whether anything earlier resets it needs a check, or a stale true could carry over from an earlier zone. I also update the comment. A test should select Area21_0 and Area22_0 and confirm pattern 0 stays disabled. It should also confirm that other generic zones still get it enabled.